The contact list methods, in both the repository and the service, take a sort-order parameter misspelled as `filedOrder`. The typo shows in IntelliSense, in named-argument calls, and in the parameter name that the service passes to its validation error. The parameter should read `fieldOrder` everywhere, so the API is clear and consistent. Sorting, filtering and paging must behave exactly as they do now.

Both repository `GetList` overloads take a string named `filedOrder`. One takes `Top`, `strWhere` and `filedOrder`. The other takes `strWhere`, `filedOrder`, `PageIndex` and `PageSize`. Each appends " ORDER BY " plus that value when it is non-empty. The paged version falls into an else branch when it is empty. The service layer repeats the same misspelling in its three ordered `GetList` overloads. It also passes the literal "filedOrder" as the name argument to `SecUtility.CheckParameter`, so any message that uses that name would carry the typo. This is only a spelling mistake. I am renaming the parameter rather than adding overloads or aliases, because a parameter rename changes no positional call site.

I need to rename the parameter and every use of it inside both repository methods. In the service I rename the parameters, the forwarding calls and the "filedOrder" string literal. Any caller elsewhere that uses the named argument `filedOrder:` would stop compiling, so I should search for that before finishing. Behaviour should stay identical. A simple test would check that a non-empty order string still produces the ORDER BY clause. It would also check that an over-long value still makes the service return an empty list.